When unpaid orders are settled in this popup, the payment record does not say whether the customer paid by card or cash, though the popup already knows. Each settled order's payment should carry that method so payment records and totals show how the money came in.

Today the popup loops over the unpaid orders. For each one it builds a paymentForOrder from unpay.orderSn, unpay.userId and unpay.agencyId. It computes the remaining amount as productPrice + addPrice − payPrice − usePoint and passes it to PaymentManager.Instance.InsertPaymentInfo with a trailing 0. An extra amount above zero becomes a new order marked DELIVERTYDONE. If AddOrder succeeds, that order gets a payment through the same call. Nothing on paymentForOrder records the method, although metaInfo.IsCard holds the user's choice. I set paymentForOrder.purchaseType to "CARD" when metaInfo.IsCard is true and "CASH" otherwise. This is simpler than inferring the method later from amounts or other fields.

InsertPaymentInfo now takes two more arguments alongside this work, so both calls in this file must be updated. I pass true and null to each and still need to check in PaymentManager that these values mean the right thing here. A test should confirm that settling with card and with cash stores the matching purchaseType, and that the amount passed equals the remaining balance formula.